The drag-and-target logic in tool2 uses meaningless local names like num, num2, num3 and vector. That makes the nearest-target selection hard to read and review. I want these locals renamed to say what they hold: the pointer position, the distances and the chosen index. Behaviour must stay exactly the same. This should match the naming cleanup going on in Tool, GameController and the other scripts.

While dragging, tool2 converts the mouse position to world space and adds the stored offset. It keeps the object's own z and moves the object there. When a use is attempted, it scans Targets for the closest one. A target qualifies only if its distance from Pivot is within RADIUS, it is strictly nearer than the best found so far, and its SpriteRenderer is enabled. If any target qualifies, it calls UseTool on that one. The logic is fine. The problem is that num, num2, num3 and vector hide which value is the running best distance and which is the index. That makes it easy to misread, for example, the strict less-than that keeps the first of two equally near targets. I'll rename them to pointer, nearestDistance, nearest and distance, with pointer and distance being the same names Tool uses, so the two scripts read alike.

I won't extract a helper or otherwise restructure the loop. This is a pure rename, and any reshaping would risk changing tie-breaking or the inclusive RADIUS bound. The float.MaxValue and -1 starting values stay as they are, and so do the empty-list early exit and the disabled-sprite filter. No other file depends on these locals. A regression check should confirm that the same target is chosen when targets sit at equal distance or exactly at RADIUS.